The cluster cache pages report node problems by passing bare numbers such as 10014 and 10012 to the error-message lookup. A reader cannot tell which message a number means without looking it up. The same numbers repeat across the clustered-cache, local-cache and environment pages, so a typo would quietly show the wrong text. I want every one of these lookups to name the error it means, such as "node not available" or "node not authorized". The messages users see must stay exactly the same.

In this page, a node that cannot be reached produces `ErrorMessages.GetErrorMessage(10014, new string[] { ip })` in three places. One is thrown when `node` is null inside the try. Another is returned from the catch, which reports any failure as that same message. The third is returned when the later lookup finds no node. A node that fails `IsNodeAuthorizedAsync` gets `GetErrorMessage(10012, ...)`, with the user name in quotes when a security model exists, followed by `node.GetNodeIpAndName()`. The need here is readability and consistency. Nothing is broken at runtime.

I'll pass named codes grouped under `ErrorCodes.Communication`: `NODE_NOT_AVAILABLE` for 10014 and `NODE_NOT_AUTHORIZED` for 10012. A private constant in each page would be quicker, but these codes are shared. The local-cache, environment and other clustered-cache pages use the same numbers, plus 10002, 10016 and 10006. One shared place keeps them from drifting apart. I need to check that the group is defined with the same numeric values and a type that fits both `GetErrorMessage` overloads. The environment page calls the params form and this page passes an array. Otherwise the lookup would resolve differently, or the code would not compile. Arguments and control flow stay as they are, including the catch-all mapping to the unavailable message.

A test should check that the unavailable and unauthorized responses return the same text as before, for a given IP and user. It should also check that a null security model still leaves the user slot empty.